The network settings test suite only covers the NTP server page and the phonebook source page. Several other network configuration screens have no tests, so a regression there would go unnoticed. These are the LAN interface address, the SNMP user list, the event reporter rules and the DHCP range dialog. I want tests that drive these screens the way a user would. The interface address, the SNMP user and the event rule should each be saved and still shown after a restart. The DHCP range dialog should refuse a range that has no start address or that ends before it starts.

The test class already has helpers. Open opens a page, Field reads a private field by reflection, and Restart reloads everything. The existing facts set controls on a page, restart, reopen the page and assert what it shows. The new screens differ because some of their steps open modal forms. Adding an SNMP user or an event rule goes through a name dialog (DbStdName), and the DHCP range dialog reports errors in a message box. A modal ShowDialog blocks the test thread, so I need a way to answer those forms from inside the message loop.

My plan is a small Answer helper. It starts a WinForms Timer with a 50 ms interval, runs the action, and on each tick scans Application.OpenForms for a form whose type name matches. When it finds one it stops the timer and hands the form to a callback, which sets DialogResult and so closes the dialog. A WinForms timer ticks on the UI thread while the modal loop pumps, which is why this works without extra threads. I match on the type name as a string because MessageBoxForm is probably internal, whereas DbStdName is reachable and its textBox1 can be set directly. MessageOf builds on Answer: it reads the private msgbox_text field and returns it, so the test can compare it with National.GetText for DHCP_NO_IP_ADDR and DHCP_INVALID_RANGE. Comparing against the localized text keeps the assertion right in any language. One thing to keep in mind: if the expected form never appears, the timer just keeps ticking and the action returns normally. MessageOf then returns null, and the assertion fails clearly instead of the test hanging.

Menu handlers such as addToolStripMenuItem_Click and btOK_Click are private. I invoke them by reflection with a null sender and EventArgs.Empty, then call DoEvents. Simulating a real menu click would mean building the whole strip, which is far more work for no gain.

The interface address box is a CommonUtils.IpAddress made of four TextBoxes. Setting its Text might skip the per-field change events that the page listens to for saving, so I type each octet into its field instead. The interface test first inserts a LAN row into NET_INTERFACES through the page's m_Accessor, because there is no user path to create an interface. It then selects it, checks static addressing, types 10.0.0.5, restarts, and asserts that the list shows "LAN", the address reads back, and the static radio is still checked. I call BraviLor.NsMain.Init first on the assumption that the interface page depends on it; that still needs a look.

For the event reporter, the test picks the combo items by FindStringExact on the national texts for port error and email yes, restarts, and checks the same texts after reselecting. For SNMP, the test asserts that the list holds exactly "monitor", which also pins down that no default entry is added.

The DHCP test works on the dialog alone. It sets Max to 0x0A000014 with no Min and expects the no-address message. It then sets Min to 0x0A000015, above Max, and expects the invalid-range message with DialogResult not OK. Finally it sets Min to 0x0A00000A, below Max, and expects OK. This pins both refusal paths and confirms that a valid range is accepted. The file only needs using lines for System.Linq, AdminAPI.Coll and AdminAPI.Net.Snmp.